The Enemy script tracks whether the player is within its trigger range using a field misspelled as `playerInsite`. The name misreads as "inside" and trips up anyone reading or searching the code. It should be spelled properly. Behavior must stay exactly the same.

In Enemy, a private bool `playerInsite` is set to true in OnTriggerEnter and false in OnTriggerExit, in both cases when the other collider's tag is "Player". Update reads it to decide whether to call transform.LookAt toward the object tagged "Player". The spelling suggests "inside" rather than "in sight", so I'm renaming it to `playerInSight`. This is part of a wider spelling cleanup that also touches `BulletclonE` in PlayerAttack and `angel` in chase.

The field is private and has no [SerializeField] attribute, so Unity probably isn't serializing it. Renaming it shouldn't lose any inspector or scene data, and no other script can reference it. That means the only edits are its declaration and the three places it is read or written in this class. None of the animator parameter strings or tags change, and I'm not touching the logic. A test would only need to confirm the enemy still faces the player after the trigger fires and stops turning after exit.